The indexer is written against the old Lucene.Net API and no longer builds against the newer library the project is moving to. The old calls to open a directory, build an analyzer, create the writer, set merge limits and close resources are gone. The index writer needs to work the same way again: create or append as requested, cap merging at 100 documents, and release resources.

Today the writer setup opens the directory with FSDirectory.GetDirectory(_indexPath, _isCreateNew). It builds a StandardAnalyzer with no version and passes the create flag straight to the IndexWriter constructor. It then calls SetMaxMergeDocs(100). Dispose closes the analyzer, writer and directory with Close. None of these members exist in the newer API. The directory now comes from FSDirectory.Open, and the analyzer takes a LuceneVersion; I use LUCENE_30 to match the query side. Writer options now go through IndexWriterConfig. The create flag becomes OpenMode CREATE or APPEND. Max merge docs lives on a merge policy, so I set MaxMergeDocs = 100 on a LogByteSizeMergePolicy. That keeps the existing comment true. The Close calls become Dispose. The old QueryParsers using is no longer needed here, so I swap it for Index and Util.

One behaviour point: searches open a fresh DirectoryReader on each call. A newly created index has no commit point until something commits, so a search while it fills would probably fail rather than find nothing. Committing right after creating the writer in CREATE mode avoids that, and the new comment says so. The searcher, the query builder and the BooleanClause.Occur move to Occur all change with this. Dispose called twice still throws, and the comment already notes that.

A test should check three things. A new index can be searched before any document is written and returns no hits. APPEND keeps existing documents. After Dispose the index files are released.